The `BS.Platform` enum member for Steam is being renamed so that its name carries a version suffix. The serializer code for `BS.ReqRecoverAccount` (and the related message written further down the same file) still names the old member, so the project no longer builds. Both platform switches need to refer to the renamed member. A Steam platform value must still serialize to exactly the same bytes as before, so existing clients and servers keep understanding each other.

In this file there are two switches over `BS.Platform`. Each case writes the member's own numeric value through `ProtoBuf.ProtoWriter.WriteInt32((int)BS.Platform.X, d)`, with `d` being the writer. The cases cover `FBInstance`, `DCInstance`, `OS`, `Steam`, `Debug` and the others above them. Once the enum member is renamed, both `Steam` case labels and both casts inside them stop compiling. The fix is to point the label and the cast at the new name in both places.

I keep the existing pattern of casting the member rather than switching to a literal number like some other serializers use. In this file the wire value comes from the enum itself, and a rename alone should not change that value. Still, I should confirm that the renamed member keeps the same numeric value; the suffix suggests 7, but the enum definition needs a look. Elsewhere in the project, references to `Platform.Steam` also still need a look. At least one serializer names `global::BS.Platform.Steam` unchanged, which probably belongs to a different `Platform` type or model, so I should not blindly rename it.

A test should serialize a `ReqRecoverAccount` with the Steam platform through each of the two affected paths. It should assert that the bytes match the pre-rename encoding and that a deserialization round trip gives back the same member.